Plans cannot be created from the plans window today. It can only edit or delete the plans a document already has. Even editing falls short: the editors for a reference plan and for a trajectory-and-axis plan show no fields, and pressing OK writes nothing back into the plan. Users need to create a plan of a chosen kind, give it a name, set its plane (or its marker and axis), and confirm. Angle variables should then be able to be projected on that plan and give the correct value, because angles measured in a plane are what plans exist for.

The base PlanEditor does nothing at the moments that matter. InitFormWithPlan is empty, so oldPlan and editPlan are never set. EndEdit is empty. The OK handler clears canceled and calls EndDialog, and nothing else. ValidateButton_Click only copies editPlan into oldPlan when both are set, so no edit can reach the plan. The subclasses are worse off. PRefPlanEditor's constructor never calls its InitComponent, and that InitComponent is empty anyway. The trajectory-and-axis editor's InitComponent, InitFormWithPlan and EndEdit are all empty.

I want the base class to own the shared part of editing. InitFormWithPlan keeps the original as oldPlan, makes a working copy with aPlan.Copy(false), records planIsNew and shows the name. The name label, the name text box and the OK button belong in the base layout too. That way each kind's editor only adds its own fields and places OkButton below them. EndEdit writes the name into editPlan, and subclasses call base.EndEdit before writing their own fields. On OK, the order is EndEdit first, then ValidateButton_Click to copy the copy into the plan, then EndDialog. This order also settles the old worry about whether EndDialog runs first. I considered having the controls write straight into aPlan, which the empty hooks would allow. I prefer a copy, because Cancel must leave the plan untouched. That copy only works if Copy carries every field, so CTrajAndAxisPlan needs a Copy override that also brings MarkerName and Axis.

For the reference plan, a combo box lists the sagittal, frontal and transverse planes, indexed by GetRefPlan. I clamp the index on the way in with Math.Min(2, …) and on the way out with Math.Max(0, SelectedIndex), so a stray value or an empty selection cannot break anything. For the trajectory-and-axis plan, one combo box holds the document's markers and selects the one whose Name matches MarkerName. A second combo box offers X, Y and Z for Axis 1 to 3. Any other Axis value, as on a new plan, defaults to Z. If no marker is selected, MarkerName becomes null. After writing the fields, EndEdit sets the plan's Document to thisDoc and calls InitPlan, so the copy is usable once it is copied back.

The plans window needs a New button next to a list of kinds. It names the new plan "Plan n" with the first n, counting up from the number of plans plus one, not yet taken and opens the same editor with isNew set to true. After OK it adds the plan to the document. Whether the plan is new or edited, the variables' plan pointers have to be refreshed so angles pick up the plan again.

Angles also need changes. CAngleVar.Copy currently drops the plan, the plan name and fDefinedByPlan, so an edited angle loses its projection. It should keep all three. Where the angle takes a plan, SetProjPlanName looks the plan up by name and sets it back on the angle. I only want to call it when the name actually changes, so it does not run back into the assignment already under way.

The tests should drive the user's real path: the plans menu item, pick a kind, New, fill the editor, OK. One test creates a reference plan named "floor" on the transverse plane and checks that GetRefPlan returns 2. It then projects an angle from M1 to M2 on that plan and checks that GetProjPlanName is "floor" and that the value is -atan2(4, 3) in degrees. A second test does the same for a trajectory-and-axis plan, checking a segment's angle to it.